The reporting page's upload handling and state need fixing. The two extra attachments currently accept any file extension, including server page, script, config and executable types that should never be stored. When saving an upload fails, the client is still told it succeeded. The login-source flag is shared across all requests, so one user's login path can affect another's. Loading an existing resource also depends on the web-platform session user, so intranet users cannot load their records. Uploads with disallowed or odd extensions should be rejected with a clear message, and failures should be reported as failures.

The upload branch already checks some things and sets checkSuccess to false, writing a code:-1 JSON message through GetUTF8FileName. The extensions of the second and third attachments, postFileType2 and postFileType3, are not checked at all. They should be checked after the existing checks and before the size check. An empty extension should still pass so that optional attachments stay optional. An extension containing anything other than ASCII letters and digits should fail, which also catches dots, slashes and spaces. After that I compare the lowercased value against a list of blocked types: the ASP.NET family (asp, aspx, ashx, asmx, ascx, asax, axd, svc, config, cshtml, vbhtml), server-side include types, cer and asa, php and jsp, and exe, dll, bat and cmd. A small private static helper keeps this readable and lets both attachments use it. I'm choosing a blocklist rather than an allowlist because I don't know every document type users legitimately upload. The character rule already removes the tricky forms. The rejection message is '上传文件后缀名有误！', returned in the same wrapped JSON form as the other checks.

The catch block around saving writes "{code:1,message:'success'}". That hides real errors from the client. It should instead write code:-1 with '上传文件失败！', wrapped the same way as the other messages.

jumptype is declared static. Page instances are created per request, but a static field is shared by everyone in the app domain, so a web-platform login can change the value seen by an intranet request running at the same time. Making it an instance field removes that sharing. Nothing should depend on it persisting between requests, but I'll check how it is assigned.

The resource branch calls GetWebResourceActivity with Session["WEBUserID"].ToString(). For intranet logins that session key is probably null, which would throw. memberCode probably already holds the current member for both login paths, so I'll pass that instead, after confirming how it is set. Tests should cover: an empty extension is accepted, "pdf" is accepted, "ASPX" and "aspx" are rejected, "jpg.aspx" and "a b" are rejected, a save failure returns code -1, and loading a resource works without WEBUserID in the session.